In the cookie-notice popup component, the Continue button's click handler is hooked up by wrapping the CloseForm method in an explicit delegate before passing it to the event callback factory. This is more roundabout than it needs to be. The wanted outcome is a plainer registration with the same behaviour: clicking Continue still closes the form.

The render tree builder sets the button's onclick through EventCallback.Factory.Create<MouseEventArgs>, passing this as the receiver and CloseForm wrapped in new Action(...). The explicit Action construction is noise, because the factory has an overload for a parameterless Action, so the compiler probably resolves the method group CloseForm to that same overload. Passing the method group directly keeps the same handler and receiver while reading cleaner. This fits the tidy-ups elsewhere, like dropping a throwaway local in UpdateText and replacing a confusing basecolourix += 1 with basecolourix + 1.

The one risk is overload ambiguity. If CloseForm ever returns Task, or gains a MouseEventArgs parameter, a different overload would be picked. That is fine at runtime, but I should still check its current signature so it compiles without ambiguity. The button's class, its "Continue" text and its sequence numbers stay as they are. A test should click Continue and assert that the popup closes.